The DALI interface page and its sub-pages now need several bus operations that the DALI manager cannot do today, so that side does not build. The missing operations are:

- writing one memory-bank location through the data transfer registers and getting the gear's answer;
- reading a two-byte value as a high/low pair;
- running a short sequence of queries that gives up as soon as one goes unanswered;
- loading the extra data transfer registers past DTR2;
- switching all gear into a given operating mode;
- returning a query answer as hex text.

Reading an entire memory bank should also default to bank 0.

Today the DALI manager already has the low-level pieces: the DTR0/DTR1/DTR2 loaders, `SendDataWithAnswer` with an address type and repeat option, the quiescent-mode start and stop calls, and `SendSetOperationModeCmd`. It also has `Get102EntireMemoryBankData`, which requires an explicit bank. The interface view model and the new page models are being written against a set of composed operations that do not exist yet. The colour-range read is also moving from `ExtendedCommand`/`NoRepeat` to `SHORT_ADDRESS`/`ONE_TIME` on the existing calls. So the need is glue on the manager, not new bus behaviour.

I want each caller-facing operation to be a thin static helper next to the others, not more inline sequences in the view models. The read and write paths of the pages repeat the same steps, and the register order matters.

For a memory location write, the helper loads DTR0 with the location, DTR1 with the bank and DTR2 with the value, in that order. It then sends the addressed command that consumes them and returns the answer byte, or null on no answer.

For two-byte values, the helper queries `cmd` and `cmd + 1`. It stores the answers as decimal text under "High" and "Low", with null text for a missing answer. It caps the count at 2, so a count of 1 reads only "High" and a count of 0 yields an empty dictionary. Like the memory-bank read, it wraps the queries in quiescent mode when `isBlockDA24` is true.

For mixed query sequences, callers pass command/address-type pairs, with the address type carried as a byte and cast to `DaliAddressType`. The helper sends them in order and returns null on the first unanswered query rather than a partial array. A partial result would silently misalign with the caller's expectations.

Loading the registers beyond DTR2 goes through the special command byte that the register enum value stands for, followed by the data byte. That leaves DTR0 to DTR2 untouched, and it matters when a sequence has already loaded them. The method takes `shortAddr` only to match the shape its callers use; the frame itself carries no address.

Setting the operating mode loads DTR0 with the mode and stops if that send reports failure. Otherwise it broadcasts SET OPERATING MODE through the existing command. The name the callers expect, `SendSetDT8Current`, is unclear against what it does, so the summary spells out the behaviour.

For hex answers, callers want a success flag and two uppercase hex digits. I return a small `DaliResponse1` struct with an empty string when there is no answer. The short address arrives as an int and is cast to byte.

Defaulting `bank` to 0 on `Get102EntireMemoryBankData` is a source-compatible change that lets page code read bank 0 without spelling it out.

A test should pin down these points:

- The exact order DTR0, DTR1, DTR2, then the command, in the write helper.
- That the two-byte read sends `cmd` then `cmd + 1`, uses the right keys, and reads only "High" for a count of 1.
- That quiescent mode is started and stopped around the two-byte read when `isBlockDA24` is set.
- That the sequence helper stops sending after the first missing answer.
- That the DT8 mode helper returns the DTR0 failure without sending the broadcast.
- That the hex helper formats values such as 0x0A as "0A".